RptObligationBillReport refers to ScripConstant parameter names (ReportParameterClass, LayoutID, BlankSpace, ShowFooterOn) and to a LayoutType value, Initial, but nothing in reach defines them, so the report does not build. It should compile and resolve these names consistently, without depending on a definition that is missing.

The report class reads parameter keys through ScripConstant.ParamName and a layout value through ScripConstant.LayoutType.Initial. With no reachable definition, every such reference fails to compile. The real string values are not recorded anywhere I can rely on, so I won't invent them. Instead I'll add a small internal nested ScripConstant inside RptObligationBillReport, where each member is set to nameof itself. Nested types are resolved before namespace types, so the existing references pick this up without touching call sites. Keys stay unique, and they match wherever the same constant is used for both writing and reading a parameter.

The risk is that some other code sets these parameters using the true values. If so, lookups here miss. That needs a check, as does whether other reports need the same treatment. RptEmailStatus already gets this for ConstantSC and ParamName. A test should confirm that a parameter stored under ParamName.LayoutID reads back, and that the Initial layout branch is taken.